The play-through tests lean on labels that mean nothing outside the document they came from. Their shared base class is called JobTest, and nearly every [Fact] carries a trailing comment such as "// J3", "// J13 with J2" or "// J31" pointing into a numbered list of jobs. Anyone reading the suites without that list finds the names and tags confusing. The wanted outcome is that the base class and its summary say plainly that these are tests that play the game, and that each test is identified by its descriptive method name alone.

Today every suite that drives the running game derives from an abstract JobTest, which itself sits on GameTest. That includes ChooseStageTests, StartAndSaveTests, ShopTests, CarsSelectionTests, RaceTests and AlwaysTests. JobTest supplies the shared helpers: Shown checks Host.Find, and there are also Text and Saved. Its summary calls them "Helpers for the job tests". The word "job" and the J-numbers on each [Fact] come from an outside numbering scheme. The code itself does not explain it, so a reader can only guess at what J3 or "J13 with J2" refers to.

The test method names already describe the behaviour fully, for example PlayMakesTheStagesLocationCurrentAndOpensCarsSelection or EscapeAsksToExitNoStaysYesQuits. That makes the tags redundant. Worse, they can go stale whenever the outside list is renumbered. I could keep the tags and write down what they mean somewhere, but that keeps a second index that has to be maintained by hand. Dropping them is simpler, and the method names carry the meaning. For the base class, a name that says what the tests do fits better than one that points at where they came from. PlayTest matches the new summary: "Helpers for the tests that play the game: what is shown, what is saved, what is printed." I am keeping it abstract and on GameTest, with unchanged helper bodies, so nothing about how tests run shifts.

This is a pure rename plus a comment cleanup. Every class declared as ": JobTest" has to switch to ": PlayTest", or the build breaks. That covers this file, the file that holds the base class together with StartAndSaveTests, and the shop, cars-selection, race and always suites. There are probably others, and I still need to search the whole project for any remaining JobTest reference, including in docs or helper files. Each "[Fact] // Jn" becomes a bare "[Fact]". I have to watch for tags with extra text, such as "// J13 with J2", so none are left half-stripped. I need to be careful not to touch comments that explain a test, such as the one on Data.Progress.xp = 100 about City unlocking at XP level 1, or the note about signIns asking Google Play. Those say something real and stay.

xUnit discovers tests by the [Fact] attribute and the concrete classes. Renaming the abstract base does not change which tests exist or what their names are. No test bodies change, so no assertions move.

No new test is needed. The check is that the project still compiles and that the same set of facts is discovered and passes as before. The suite count should be identical, and a search for "JobTest" and for "// J" followed by digits should come back empty.